Today an editable adapter always works on a copy of its entity, so a cancelled edit cannot reliably undo changes made in place, such as items added to or removed from a child collection. The adapter should be able to edit the entity directly and put back its earlier state, children included, when the edit is cancelled. It should also be possible to give a custom confirmation message for cancelling.

Right now the base adapter holds _metaData and exposes GetEntity, and the derived adapter's EditsOnCopy is always true. The edit goes onto _updatingEntity, and CopyFields writes it back on end. That approach breaks down when a collection view adds or removes items on the live entity. Nothing records the state before that step, so CancelEditInternal cannot undo it. I want an optional BackupTypeInternal. When it is null, the adapter keeps its own way. I also add a CreateBackup that takes a ProgressiveMemento through CreateProgressiveMementoInternal(null), chained to the children's mementos. The collection view base calls it before AddNew or Remove, so the state is caught right before the change that needs undoing.

ReleaseBackup(restore) clears _backup first and then restores the memento it held. That order means a nested cancel cannot restore the same memento twice. A missing backup does nothing. The derived adapter calls ReleaseBackup(false) after ending the edit and ReleaseBackup(true) on cancel. EditsOnCopy turns false only for ProgressiveMemento. CancelRequestMessage mirrors DeleteRequestMessage and returns null by default. Tests should pin down three things: add then cancel restores the collection, end keeps it, and cancel with no backup is harmless.